In the export code that fills contact ("联系人_") columns, the variable that holds the mapped LinkManInfo property name is called `mCN`. The name gives no hint of its purpose, and the reflection lookup sits next to `columnName`, so the two are easy to mix up. I want the variable renamed so it reads as the LinkManInfo property name. The comment that mentions it should match. Behaviour must not change at all.

For each contact column, the loop builds `customName` from the "联系人_" prefix and the column's `TagObjectValue`. It then copies `columnName` into `mCN` and rewrites `mCN` for the columns whose database name differs from the LinkManInfo property: Sex becomes SexCnName, Classification1 becomes Classification1Name, Mobilephone becomes MobilePhone, DEPARTMENT becomes Department, and Birthday becomes BirthDay. `mCN` is used in `m.GetProperty` both for the existence check and for the value read in the else branch. `columnName` still drives the header lookup and the Inactive special case. The cryptic name hides this split even though the comment explains it.

I am renaming it `linkManPropertyName`. That says exactly what it holds, and it sits clearly apart from `columnName` and `customName`. I am keeping the if/else chain rather than turning it into a dictionary, because this is purely a readability fix and should not alter control flow. The comment that names the variable gets updated too, so it doesn't point to a name that no longer exists. The variable is local to this block, so I expect no other references, but I will search the file to be sure. No logic changes: the Inactive branch and the `dt.Columns.Contains(customName)` guard stay as they are. To verify, an existing export test or a quick manual export should show the same contact columns and values, especially the five remapped fields, before and after the rename.